When New Member Card asks the user to pick a card type from the item list, the choice that comes back after the dialog closes should be the item the user focused and confirmed with OK. It should never quietly be the first row. Today the wrong card type can end up on the new card.

The pick list form, frmItemList, hosts a TreeList bound to a DataTable. After it closes, the caller reads SelectedValue. New Member Card fills the list with card types by setting TreeList.DataSource, and the value read back should be the one focused and OK'd, not the first item. I still need to look at how SelectedValue is computed. It is probably read from the first node, or from a value captured before the focus moves. Another possibility is that it is read after closing, once the grid has already lost its focused node. The robust fix is to capture the focused node's value when sbOK is clicked and return that stored value afterwards.

The test builds a two-row table with an Id column and shows the dialog through the gated runner. While the dialog is up, it focuses the node whose Id is 2, found with FindNodeByFieldValue, and clicks sbOK. It then asserts that SelectedValue equals 2 after the form has closed. Using two rows and picking the second is what tells "the focused item" apart from "the first item".